The add-in type enum member for the transaction runner is misspelled "RUNEER_For_TRANSACTION". Its sibling is "RUNNER_For_QUERY", so the mismatch is confusing and makes it easy to write the wrong name. The member should be spelled "RUNNER_For_TRANSACTION" everywhere it is used, with no change in behaviour.

The Addin.AddinType enum has runSHUTTLE = 0, xSHUTTLE = 1, RUNEER_For_TRANSACTION = 2 and RUNNER_For_QUERY = 3. The misspelled member is used in several places. The status check compares against it when neither hive has a LoadBehavior value and falls back to runSHUTTLE. The subkey switch maps it to TxRunner.AddinModule. The report writer uses it for the "(Transaction) Excel Add-in" setting, and the tests use it too. I plan to rename the member rather than add a correctly spelled alias. An alias would leave two names for the same value, and the typo would keep turning up. Keeping the numeric value 2 means anything that stores or compares the integer keeps working.

Every reference has to move together or the build fails. That covers the enum, both checks in the status logic, the comment that names it, the report writer and this test file. Other files probably still reference the old name and need a search. The test should show that the type still reports "ENABLED" when its registry key under CurrentUser has LoadBehavior 3, while the query runner reports "DISABLED" at LoadBehavior 2. After the keys are deleted it should report "Not Installed". This proves the rename left the lookup and the fallback path unchanged.